Long-pressing an object in play mode should switch to edit mode with that object selected, but it does not work reliably. The widget picked by the press is lost before edit mode starts. Holding an object should keep it as the edit-mode selection.

In the press handler, the earlier panel checks set m_widgetSelect and m_objSel and, for a held press, schedule OnEditMode with Invoke one second later. The Delivery panel check runs last, and it assigns the result of IsCollision straight into m_widgetSelect. A miss there sets m_widgetSelect to null. So in the common case, pressing something that is not a delivery object, the widget meant for edit mode is probably gone by the time OnEditMode runs.

I'll hold the Delivery hit in a local EVDAZOLayerWidget. A hit still replaces m_objSel and calls OnPress, but m_widgetSelect keeps what the earlier checks chose. I could move the Delivery check earlier or skip it after an earlier hit, but either one would change which object gets the press, so I'll keep the order. One behaviour does change: a Delivery hit no longer becomes m_widgetSelect. Whether edit mode relied on that for delivery objects needs a look. A Delivery widget with no PFObjectBase still sets m_objSel to null, as it does today. For testing, the host commands gain hold and drag. Holding a non-delivery object past a second should enter edit mode on that widget. A plain tap on a delivery object should still trigger OnPress.